When a production schedule is expanded into child-material usage records in 生产_子料用量, the quantities are wrong in two ways. Any BOM line whose 基础数量 is empty yields no usable ratio, because the division comes back null. Fractional requirements are also rounded to whole numbers with banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. Material requirements should reflect the real computed usage, fractions included. A missing base quantity should be treated as a base of one, so that material planning is neither short nor padded.

Right now the query builds 使用数量 as a.[数量] / a.[基础数量]. When 基础数量 is NULL, SQL makes the whole expression NULL. Convert.ToDouble then gets an empty string from ToString() and would probably throw, or the line ends up without a sensible value. After that, xh = syNum × 使用数量 goes through Convert.ToInt32 before it is put into the insert. That function rounds half to even, and the comment here says so: 2.5 is stored as 2. So a usage of 1.5 per unit on an odd scheduled quantity quietly loses or gains material.

I'll wrap the divisor as isnull(a.[基础数量],1). A missing base then reads as "per one parent", which is the natural default. I'll also pass xh straight into the insert instead of rounding it. I don't want a Math.Round with AwayFromZero: any rounding drops real fractional demand, and keeping the value as computed is what the request asks for. The 数量 column probably needs to take decimals, and I still need to confirm its type. Concatenating a double uses the current culture's ToString, so a comma decimal separator would break the SQL. That is worth checking too. A zero 基础数量 is a separate case that this does not address.

The same query and Convert.ToInt32 pattern shows up in the other expansion routines (InsertGV and the phantom and scheduling paths), so they must change together, comments included. A test should check three things: 数量 3 over 基础数量 2 with syNum 10 stores 15; syNum 5 stores 7.5 rather than 8; and a NULL 基础数量 gives 数量 × syNum.